Our helper code for HTTP requests and string cleanup still has redundant local variables. One is a copy of the response text that is only passed along, and another holds a value that is returned straight away. A caller also stores a parsed JSON result it never uses. I want these removed so the code is easier to read, and behaviour must stay exactly the same.

In the JSON post helper, the response body is read into `result` and then copied into `htmlRetAns`. That copy feeds the clipboard, the "response" alert and `JObject.Parse`. It adds nothing, so I'll use `result` directly in all three places. The lambdas passed to `Device.BeginInvokeOnMainThread` capture whichever variable they reference, and `result` is never reassigned, so the captured value stays the same. In `EscapeDangerousChar`, the chain of `Replace` calls is assigned to `sArr` and returned on the next line. Returning the chain directly produces the same string for every input, and it keeps every replaced character as it is.

In the page that sends the action request, `json` is assigned but never read, so I'll just await the call. The call still runs, including any raw display. Other callers that do use the returned `JObject` still need checking, but the signature stays the same. A test should confirm that `EscapeDangerousChar` gives the same output for a string containing each listed character, with both the default and a custom replacement.